On the level start popup, a player who presses the start confirm button again while the heart is still flying into the start button loses energy twice. One confirm should cost one energy, and the second press should not take more or raise errors.

Today, confirming a level on MapLevelStartView_UGUI locks input for a while and then animates a heart into the start button. The comment I'm writing puts the lock at 1.4 s and the flight at about 2 s. A second press of EnterLevelConfirm in the gap after the lock has ended probably reaches the same start path and charges user.energy again. That matters because the player gets nothing for the extra energy. I need to find where the confirm spends energy and make it happen once. A guard that holds until the level has started, or until the view closes, probably fits better than making the input lock longer. A longer lock would only shift the window and would stay tied to the animation's timing.

The test opens level node 1 from the home map and waits 1 s. It records energy, confirms, waits 1.5 s so the press lands inside the flight, confirms again, and waits 3 s. It then asserts that energy dropped by exactly one and that Capture(Errors) logged nothing. That catches a fix that blocks the charge but throws on the second click.